When a reminder is opened in the task editor, its due time shows in UTC rather than in the device's time zone. A 10:00 reminder in New York shows as 14:00 or 15:00. Saving an undated reminder also gives it a due date it never had. Due and completion times should show in local time, as the pages display them, and tasks without a date should stay undated after editing.

Both ToUnixTime overloads currently return UTC. The NSDate one adds the seconds since reference to ReferenceDate and hands that back. The NSDateComponents one builds a DateTime with Kind Local from the components and then calls ToUniversalTime. The pages bind these values straight into pickers, so the editor shows the UTC wall-clock time. I'll make the NSDate overload call ToLocalTime and have the components overload return its Local DateTime unchanged. The moment stays the same and only the representation changes. The null returns for a null date or null components stay as they are. Missing components still default to their least value.

The mapping profile has a NullSubstitute of DateTime.UtcNow on DueDate, and it turns a null due date into "now", so an undated reminder gains a date on save. That line has to go. The StartTime substitute stays. A test should pin the device zone to America/New_York in both TZ and NSTimeZone. It should check that a 10:00 reminder shows 10:00 in the TimePicker, and that an undated reminder saved from the editor still has null DueDateComponents.